When the raid boss top screen gives up and forces a return to the world map, either because the raid boss area no longer exists or because a simple-dialog network error occurred, the "Connecting" indicator stays on screen. Players then see a stuck connecting overlay on the world map. It should be dismissed when this bail-out happens.

In RaidBossState_Top the coroutine checks `GP.Instance.IsExistsRaidBossArea` and `Main.LastErrorType == eNetworkErrorType.SimpleDialog` in two places. When either condition triggers, it starts `gotoWorldMapForce()` on `CoroutinePlayer` and does a `yield break`. The Connecting fade was probably shown earlier for the network request, and this exit path never hides it, so the overlay outlives the state. The normal path probably hides it further on, but that code never runs after the early return. The fix is to call `FadeSystem.Instance.setShow(FadeSystem.eType.Connecting, false)` right before the forced transition, in both branches.

I'm keeping the change at the bail-out sites. I'm not moving it into `gotoWorldMapForce`, because that is shared code and other callers may rely on the overlay staying as it is. It is still worth checking whether other states have the same early-exit gap. A test should drive each condition, the missing area and the SimpleDialog error, at both checkpoints and confirm the Connecting overlay is hidden when the world map is reached.